The comment above the folder-path sync in the main view model is confusing. It mixes together two things: the command's result being the popup's operation, and the condition under which sync runs. Readers can misread when sync actually happens. The comments should say plainly what the nested completion handlers do.

Once the user confirms with OK, the code runs ViewModel.SetFolderPath.ExecuteAsync(source). It waits for that operation to complete and returns early if its status is not Success. It then casts op.Result to IRxAsyncOperation, the set-path popup's operation, and waits on that one too, checking for Success again. The current comment puts both facts into one sentence with a parenthetical, "the popup's operation (the command's result)". That reads as if the popup sets the path directly, and it hides the fact that there are two stages that can each fail or be cancelled.

I'm splitting the comment in two, with no change to behaviour. The upper comment says only the rule: sync runs only once the folder path change has finished with success, and cancel or failure stops it. A new comment sits right at the cast and explains why op.Result is treated as an IRxAsyncOperation. This is comment-only, so no test is needed.